The data-definition interface has been reshaped: its table-name and field-collection members now go by TableOrViewName and DataFields, and it no longer declares VisibleToUser or Description. The speed-dial group member schema class still binds to the old member names, so the project does not build. Bring it back in line with the interface.

This schema class exposes TableName, which returns SpeedDialGroupMember.TblName, and DBFields, which builds the shared m_DbFields collection lazily. Both are bound through Implements clauses to IClsDataDefinition.TableName and IClsDataDefinition.DBFields, and those interface members have been renamed. VisibleToUser and Description are bound to IClsSchemaHelper members of the same names. The sibling classes now declare these properties without any Implements clause, so those interface members are probably gone as well. Every one of these clauses now fails to compile.

I only rewrite the Implements clauses. TableName now maps to TableOrViewName and DBFields to DataFields. VisibleToUser and Description lose their clauses but stay as plain public properties. Renaming the class members themselves would break internal uses such as the Me.TableName call the sibling classes make in GetFields, and any external callers too. Keeping the names also matches the sibling schema classes. Callers that reach these members through the interface will still need a look. The check is that the project compiles and that the table name and field collection come back unchanged through the interface.